When the guild dungeon window is closed and opened again, UIMng reuses the closed window. On reopen it neither asks the server for the guild dungeon list nor redraws when the reply arrives, so the player sees stale or empty content. Each opening should request the list and show it.

At present, GuildDraungeWnd subscribes Refresh to GameCenter.guildMng.OnGuildDraungeEvent and calls C2S_AskGuildDrungenInfo in Start. Unity runs Start only once per component. OnDisable removes the listener, and UIMng reuses the closed window. So a second open sends no request and has no listener, and the reply would never reach Refresh. The fix is to subscribe in OnEnable so it pairs with the removal in OnDisable. The request belongs in the OnOpen override, after base.OnOpen, because that runs on every open. I could also have put the request in OnEnable, but OnOpen is the window's own open hook and reads more clearly. Other windows in this batch apply the same pairing, whether through OnEnable or through HandEvent's bind branch.

A test should open the window, expect a GUILD_DRUGEN_INFO request, hide it and open it again. It should then expect a second request, push a pt_guild_ex_copy_list_d431 reply, and check that curDranugeName shows the dungeon's name.